The game's text resources are spread over two Resources folders. The global strings, Lua table strings and the two error-message tables sit under "Data" with snake_case names. The bad-name and bad-word lists sit under "Config". We want all of these text assets kept together in one "Text" folder with consistent PascalCase names, so they are easy to find and localize. The word lists should load the same way as the string maps, not through a separate line reader that lives inside the game class.

Right now UEGame holds six path constants. Four point under "Data/" (global_str, lua_table, net_error_msg, gs_error_msg) and two under "Config/" (BadNames, BadWords). The string tables go through CreateStrMap, which builds a UEStrMap and calls Load. The word lists go through a private LoadLines helper. LoadLines clears the list, pulls a TextAsset from Resources, returns quietly if the asset is missing, and otherwise splits on '\n', trims each line and keeps the non-empty ones. So text loading is split between UEStrMap and this class, and the asset layout is split in the same way.

I'll repoint all six constants to "Text/GlobalStr", "Text/LuaTable", "Text/NetErrorMsg", "Text/GSErrorMsg", "Text/BadNames" and "Text/BadWords". I'll also replace LoadLines with a static UEStrMap.LoadList that returns a list, and assign mLstBadNames and mLstBadWords from it. I could keep LoadLines and only change the paths, but then UEGame would still own a text parser. Moving it onto UEStrMap keeps all text-asset reading in one place. Because the lists are now assigned rather than filled in place, anything holding an older reference to mLstBadNames or mLstBadWords would see a stale list. That probably doesn't matter if they're read only through UEGame, but I should check. LoadList must keep the old behaviour: return an empty list, not null, when the asset is missing; trim each line, which also strips a '\r' left by '\n'-only splitting; and skip blank lines.

The assets themselves still need to be moved and renamed under Resources/Text to match the new paths. Any other code that loads the old paths needs a look too. A test should load each path, confirm the maps and lists are non-empty, and check that a missing list path gives an empty list with CRLF input trimmed.